The VAS score screen's constructor builds its slider style inside two nested anonymous blocks. It creates a temporary GSliderStyle, copies it into a second variable, and only then sets the bitmaps. This is hard to read and looks like noise. The same kind of clutter appears elsewhere in the project. I want this setup to read as plain, idiomatic C#. The slider must look and behave exactly as it does today, so the screen is easier to maintain.

Today the constructor opens a bare block, declares `style`, then opens another block. That inner block creates `temp` with `new GSliderStyle()`, assigns it to `style`, and sets UpButton, DownButton, Background and Slider from the `Bitmaps.HSlider_White_*` helpers. Back in the outer block it configures `m_slider`: location (20, 150), range 0 to 10, value 5, step 1, the style, and a width of the left panel width minus 40. It also hooks ValueChanged and Click and adds the slider to the screen. The extra scopes and the temp variable do nothing except hide the intent.

I'll declare `style` directly with `new GSliderStyle()`, set its four bitmaps, and configure the slider at the method's top level. I'll keep every slider property value, event hookup and the order of calls unchanged.

One edge case needs thought. If GSliderStyle is a struct, assigning `temp` to `style` copied it before the properties were set, so `temp` was never mutated and is not used afterwards. Initializing `style` directly gives the same result whether it is a struct or a class.

Lifting the declarations out of the blocks could cause a name clash with another local called `style` or `temp` in this constructor; that still needs a look. Related tidy-ups go with it. The button styles are assigned straight to their properties rather than through throwaway locals. A redundant `(System.Enum)` cast goes from a GPictureBox call. The raw pin number 92 becomes `Globals.RST_OUT`.

A test, or a manual check, should confirm the slider still shows the white bitmaps, starts at 5 with range 0 to 10, and still fires its value-changed and click handlers.